The VPN IP mapper in the camera code breaks in several ways under load and at shutdown. When setup fails for a reason other than the one it expects, the failure is silently swallowed. Concurrent client add/edit calls race on the list of clients awaiting a MAC update. Waiting on many blocked resources at once throws. A waiter can crash during disposal. Unexpected errors should surface, the pending-client list should be consistent, and large client counts and shutdown should not throw.

Today, in the initialization catch block, one specific condition makes the mapper set _isEnabled to false and log Log_VpnIpMapper_Disabled. Any other exception falls through the if and is swallowed, so the mapper carries on half-initialized. I'll add an else that rethrows. The mapper should go on disabling itself only in the known case and let real faults propagate. When a client is edited in or added to _addressCache, it is appended to _clientsPendingMacUpdate with no synchronization. That list is probably drained by the MAC update routine on another thread, so each Add needs to take a lock on _clientsPendingMacUpdateLocker. I need to confirm that field exists, and that every reader and clearer of the list takes the same lock. Otherwise the lock is pointless.

In the wait loop, WaitHandle.WaitAny is given every blocked handle, and WaitAny throws once there are more than 64. Passing only the first 64 is enough, because the do/while loop rebuilds blockedResources each pass and waits again. The remaining handles get picked up on later iterations. Finally, macBlocWaiter.WaitOne can hit a handle already disposed during shutdown. I'll catch ObjectDisposedException there and let the existing _isDisposing/_isDisposed check that follows handle the exit. Tests should cover rethrow of an unexpected init exception, concurrent add/edit with a consistent pending list, more than 64 blocked clients without an exception, and disposal while a caller waits on a MAC.